In the main window, the handlers that look up the first open media grid tile or log view tile declare their local variables without a type. Whether those variables get the right type depends on compiler inference settings, so the calls that follow, such as jumping the log view to a sequence or a date, can become untyped or fail to build. The code should compile and behave the same whatever those settings are.

Today TestSmartInfoButton_Checked and the jump-to handler store the result of My.Application.GetFirstViewTileOfType(Of MediaGridView) or (Of LogView) in a plain Dim with no As clause. With Option Infer on, the variable takes the method's return type. With inference off, it probably becomes Object, and under Option Strict the later calls to CurrentLogView.JumpToAsync would not compile. Without Strict they would be late bound. I am tightening project settings and imports at the same time; the application startup code now needs the splash screen written as Common5.SplashScreen because the short name is no longer unambiguous. So I want these locals to state their type.

I will give each one an explicit As MediaGridView or As LogView. I am not switching to a DirectCast around the call, because the generic argument already names the type, and repeating it in the declaration is the least noisy fix. The Is Nothing checks and early Exit Sub stay exactly as they are, so a missing tile still means nothing happens. The DirectCast that unboxes the Date reference also stays. I should look at whether GetFirstViewTileOfType really returns T, because if it returns a base type these assignments would need a cast. Other untyped locals across the project probably need the same treatment. A build under the stricter options is the real check. A quick manual test should confirm that jumping to a log sequence or a date still moves the log view.